Two problems with the communicator manager. When more than one handler subscribes to the pending-callback-count event, raising it fails instead of notifying everyone. Clearing the server list only forgets the entries, leaving their connections open and their events still firing. Both should work properly.

When the pending-reply count changes, the code calls BeginInvoke directly on WaitCallBackCountChangedEvent. Asynchronous BeginInvoke only works on a delegate with a single target, so a second subscriber makes the raise throw. I will compute the sum of callBackList.Values once, then walk GetInvocationList and BeginInvoke each handler separately. Every handler gets the same total and the empty name, and each still runs on a thread-pool thread. A sum computed inside the loop could differ from one handler to the next.

ServerListClear just clears m_CommList, so the communicators keep running and stay hooked. Remove already unhooks and stops a single entry, so I will reuse it. I copy the keys under the lock and call Remove for each one after releasing it. That avoids changing the dictionary while I enumerate it, and it avoids holding the lock while connections stop. A name could disappear between the snapshot and its Remove call, so I still need to check that Remove tolerates a missing key.

Tests should show that two subscribers both receive the event, and that after ServerListClear the list is empty and the old communicators are stopped and raise nothing.